Creating a new document type (comprobante) for a company whose database is Firebird needs to work the way it does on the other databases. A new sales or purchase type should get a menu entry copied from an existing type of the same kind (Ventas or Compras), so it appears in the right branch of the menu. On Firebird this lookup probably fails today, because it matches menu entries to document types by cutting the code out of the menu key. We want it to run on Firebird, and a test against a real Firebird server should prove it.

The admin service for document types, ComprobantesAdminService.CrearAsync, copies the menu entry of a sibling type when it creates a new one. It finds that sibling by joining USECASE to COMPROBANTES on Codigo.Substring(7). A USECASE code looks like 'COMPRO-FAA', so skipping the seven characters of "COMPRO-" leaves the document code. Our EF Firebird provider already translates an empty Contains list, DateTime Year/Month, Today and AddDays. I need to confirm whether it translates string.Substring at all. If it does not, EF probably cannot translate the query and the creation fails on Firebird.

The translation must account for Firebird's SUBSTRING being 1-based while .NET's Substring is 0-based. So Substring(start) becomes SUBSTRING(x FROM start + 1). The overload with a length should map the same way, adding FOR length. I'd rather add the offset in the generated SQL than ask callers to write Substring(8), which would break on the other providers. I can't fix this in the service either, because the join has to stay server-side and keep the same C# on every backend. Once the translation exists, I'll update the summary comment of FirebirdProveedorTests to list string.Substring next to the DateTime members.

The test should exercise the real service against the Firebird 3 database that the schema tool builds, not only the translated SQL. I'll seed TIPOCOM with 1 'Ventas' and 2 'Compras'. I'll seed USECASE with 'COMPRO-AAA' in branch COMPRAS and 'COMPRO-FAA' in branch VENTAS, both using form frmVenCom. Firebird will not take a multi-row VALUES list, so each seed is a SELECT ... FROM RDB$DATABASE UNION ALL. The service is built with the existing Fabrica and an HttpContextAccessor whose user carries an Alias claim of "fb", which is probably how it resolves the connection. The dependencies come from the Doble helper in ContabilidadAsientosTests: the permission check always returns true, and the event log and PK sequence services are empty doubles. If CrearAsync turns out to call something on them, the doubles will need members.

Next I'll create AAA with Tipo 2, then FAA and FAB with Tipo 1, in that order, because FAB's lookup can only find a sibling once FAA exists in COMPROBANTES. AAA is there as a decoy. If the join or the Tipo filter were wrong, FAB could pick up the COMPRAS branch. The assertion reads the RAMA of 'COMPRO-FAB' back through plain FbCommand and expects 'VENTAS'. I wrap it in TRIM because RAMA is probably a fixed-width CHAR column and comes back padded. Each creation also has to report Success, and its error detail should appear in the message.

AAA and FAA already have USECASE rows before they are created. I need to check how CrearAsync treats an existing menu entry for the new code, because a duplicate insert would fail the test before it ever reaches FAB. The document type fields in the test (Tabla MOVCONTABLES, Signo, Sigstk, Tipnum and so on) are just enough to pass validation, and the validators may reject some combination I haven't tried.

There are schema changes nearby too, such as ARTENPROCES becoming required with a default of 0. The schema tool builds this test database, so I'll check that it still creates cleanly on Firebird with those attributes. The assertions already in this test, on the monthly summary and its counts, stay as they are.